The connectivity check can throw while it is still deciding whether a proxy is configured. Resolving the default system proxy sometimes fails, and that error escapes the check instead of being handled like any other connection failure. The check should report a status rather than crash.

Right now the connection check reads WebRequest.DefaultWebProxy and calls GetProxy(serviceUri) before the try block. If the proxy differs from the service URI, it sets BesParams.ConnectionStatus to ProxyExists and returns. Only the actual request through BesManager.CreateClient and GetAsync(serviceUri).Wait() sits inside the try. Reading the default proxy or resolving it can throw, for example when system proxy settings are broken or auto-config lookup fails. That exception then goes straight to the caller and skips whatever status the catch block probably assigns.

The simplest fix is to move the proxy lookup and its early return into the existing try. That way one handler covers the whole check. I considered giving it its own try/catch, but that would duplicate the failure handling, and I would have to decide separately what status a failed lookup means. The ProxyExists path does not change: a return from inside the try still works the same. I still need to check what the catch sets, so that a proxy failure reports something sensible. A test should make proxy resolution throw and confirm the method returns with a failure status instead of raising.